The helper that takes a new player from start to an opened task of a unit lives privately in one test class. Other scene tests, including new ones that need to configure the scene before it starts, need the same path and should not copy it.

Right now a private OpenTask sits in this test class. It calls Start, Login and EnterMap, clicks the unit's button, and clicks through DialogueUI for as long as it is shown. It then clicks the task button and closes IntroTaskPanel if that panel appears. Nothing else can reach it. It also calls Start with no arguments, so a test cannot adjust the GameScene before it starts. I want it in the shared base class as a protected method. The base already holds helpers that walk the same UI, such as the MentorSelectUI step. Duplicating it per test class would let the click paths drift apart.

While moving it I'll add an optional configure action and pass it to Start. That means Start in the base must accept that parameter, which still needs a look. Because the argument is optional, existing calls with only unitId and taskButton keep their current behaviour. Then I delete the private copy here. AnswerWith and the rest of this class stay as they are. The existing task tests in this class should pass unchanged, which shows the move kept the behaviour. A test that passes configure should check that the setting really reaches the scene.